In the DataMatrix streaming page, some local variable names tell the reader nothing about what they hold. The string holding the tilde ("PT") request parameter is called `tt`. The JPEG encoder quality parameter is called `quality4` in two places, and nothing in the code explains the trailing 4. The QR code streaming page is getting the same cleanup. Locals should be named after the parameter or setting they hold, so the pages are easier to read and maintain. Behavior must not change.

In the tilde block, the code reads `Request.Params.Get("PT")` into a local named `tt`. It then compares `tt` against a list of truthy spellings (Y, Yes, True, TRUE, T, t, true, yes, y) to decide whether to set `DataMatrixBarcode1.ApplyTilde` to true. The name `tt` does not point back to the PT query parameter. I am renaming it to `PT` so the variable matches the request key it comes from. That is the convention the sibling QRCode page is moving toward, where locals become `ecl`, `mode` and `CFSsize`. In the two JPEG output branches, `quality4` becomes `quality`. The suffix is unclear and probably a leftover, so the plain name fits better.

I am keeping this a pure rename on purpose. The truthy-string chain uses non-short-circuit `|`, and it could be collapsed into a case-insensitive comparison. Doing that would change which inputs count as true, for example "YES" or "tRuE", so it belongs in a separate change. Each `quality` declaration sits inside its own branch block, as the `quality4` declarations did, so reusing the name in both JPEG paths causes no conflict. A local called `PT` does not clash with the string literal "PT". I still need to confirm that nothing else in the method is already named `PT`.

No other code should need to change, because these are method-local names. A test would request the image with PT set to values such as "Y" and "true", and also with PT unset. It should confirm that ApplyTilde is set the same way as before. It should also check that the JPEG responses still come back as image/jpeg, encoded at quality 100.